The panels no longer build against the renamed shared types. The monitored-link enum now names its members TX and RX instead of IS_TX and IS_RX, and the status entry that a panel posts to its parent collection has to use the new names so the project compiles and works as before.

When it is created, the panel builds a status tuple. The tuple holds the link id, state NONE, a link type and true. The link type is IS_TX when IsTransmitter is set and IS_RX otherwise. The panel then adds the tuple once to _parentStatusCollection. Other code around these panels has moved to a shared enum surface: CommsState.Ok, CyclicLinkState.Unknown, LinkDirection.Publish, and an IEnumerator from GetReadOnlyLinkDevices. Here, MonitoredLinkType has probably renamed its members to TX and RX. With that rename, the old names no longer resolve.

I only change the member names. IsTransmitter still picks the transmit value, so the tuple keeps the same meaning. UpdateParentLinkStatusCollection finds the entry again with IndexOf, and it builds replacement tuples, so I also need to check whether it names IS_TX or IS_RX anywhere. The same check applies to any consumer that switches on MonitoredLinkType. A test should confirm that a transmitter panel posts TX, a receiver panel posts RX, and that the initial state and downloaded flag stay NONE and true.